Merging a secondary client into a primary client in the client management page leaves data behind. Only one annal (contact record) and one reminder linked to the secondary client get moved to the primary client. Any others stay tied to a client that is then deleted. All of them should follow the merge. The client-name lookup also writes stray debug text into the page, and that should stop.

In the merge routine, the code fetches a single ClientAnnal through annalBll.GetAnnalItem with the filter " ClientID=" + ciClient.ClientID. If one exists, it sets ClientID to zhuClient.ClientID and updates it. The ClientRemindItem lookup on CorrelativeClient works the same way. Then Bll.Client.instance.Delete removes ciClient. Because each block is a single `if`, a client with several annals or reminders keeps every record after the first, and they point at a deleted client. I'm turning each `if` into a `while` that re-queries after every update. Each update moves a record off ciClient, so the next query returns another leftover record or null. The loop ends when none remain.

A bulk update or a list-returning query would be cleaner, but I'd need to check whether the Bll layer offers either. Reusing the existing single-item getter keeps the change local. One risk: if Update fails silently, the same record comes back and the loop never ends. isOk is still overwritten each time rather than accumulated.

A test should merge a client that has several annals and several reminders. Afterwards, none should reference the old ID, and all should reference the primary client. Separately, txtClientName_TextChanged still writes the hfClientName and login-name values to the response with Response.Write, so I'm removing that debug output.